Level 01 has two gameplay bugs. During the fifth scare event, the sphere's hum starts over on every frame instead of playing through once. After the player goes down the stairs into the basement, walking does not work. Both scenes should behave naturally: the hum plays once, and the player can walk again in the basement. Tests should lock both behaviours in.

In the Event 5 sequence, with the rain on and the lights still on, the test holds w, turns, clicks, and checks that the chair slide, the whisper, the bones, the ghost moan and the chair creak happen in order. Nothing checks how often Sphere2's sphere_hum starts. The bug is that the hum is re-triggered on every frame of the scare, probably from an Update path that calls Play without first checking whether it is already playing. I plan to guard that call so the sound starts once. In the test I will count "[audio] Sphere2: sphere_hum" in the output and expect exactly 1. That catches a restart on every frame, and it also catches the hum never starting.

For the basement, after stairs_down the player sits at y -1.12, and movement stays disabled. Probably a flag set during the stair animation is never cleared. I will restore movement when the descent finishes. The test will hold s for 10 and assert that x reaches 29.98, then confirm that climbing back up still lands at y 4.59. Other files change at the same time, including a start-screen test that covers the resolution kept after Done & Apply.